The options test for Annuler after choosing another colour and a background picture drives the dialog with its own hand-written answer function, duplicating what the shared `Preferences` helper already does for OK. It only checks the saved settings after a later OK, so it never shows that Annuler alone leaves the registry untouched. The helper can't replace it today, because its set-up step can't open the picture's file dialog. I want this test to use the shared helper and to check the settings right after Annuler.

The test currently sets `Answer` itself. A `Fait` flag makes it act only on the first `Options1`. It ticks the next colour in `Option4`, then uses `BeginInvoke` to click `BtRevers` and `Button2`. Any other box is taken as the file dialog, and its drop-down combo gets the image path. `Preferences` does almost the same: it opens the dialog from a menu item, calls `Choisir`, then clicks `Button1` or `Button2` depending on `Ok`. The difference is that it calls `Choisir` synchronously from the answer function, before the dialog's own loop runs. So a `Choisir` that clicks `BtRevers`, which opens a modal file dialog, would run at the wrong moment. That is probably why the test avoided the helper.

I'll move the `Choisir` call into the `BeginInvoke` in `Preferences`, together with the button click, so set-up runs from the dialog's loop. The other callers' `Choisir` actions then run there too. They only set controls, so this should be harmless, but I'll check them. The helper's doc comment needs rewording to say `Choisir` runs from the dialog's loop.

In the test, `Choisir` will tick the colour, then reassign `Answer` before clicking `BtRevers`. The new `Answer` returns True for an `Options1` and fills the combo of any other box. I call `Preferences` with `Ok:=False`. Since `Answer` is replaced, the helper's `Fait` guard no longer applies afterwards, and the next `Preferences` call installs its own answer again. The settings assertion on CC and IMG moves to right after the Annuler, so it pins that cancelling saves nothing. The following plain OK still checks that `CHOIXCOULEUR` and `IMAGE_FOND` keep their original values.